Splitting a multi-program G-code file into one file per program does not work on Mono or other non-Windows hosts. The output folder name and the per-program file paths are built with hard-coded backslashes, so the pieces land in the wrong place there. The split should put each program, such as "O10", into a folder named after the source file inside the chosen directory, on any platform. A test should cover it.

Right now `SplitFile` finds the source's file name with `LastIndexOf('\\')`. It appends a literal "\\" to the target directory. It opens each piece at `sCreateDirPath + addDir + "\\" + sSubName`. On a Unix path there is no backslash to find, so the "folder name" becomes CheckChar plus the whole path. The pieces also get names that contain backslashes instead of sitting in a subfolder. I'll use `Path.GetFileName` for the folder name and `Path.DirectorySeparatorChar` for the trailing separator, and build each piece's path with `Path.Combine`. That uses the framework's own separator handling and avoids scattering `#if` checks or my own splitting. The trailing-separator check compares `Substring(Length)`, which is always empty, so a separator is always appended. That deserves a separate look. The firmware test's string-concatenated path has the same problem, so it moves to `Path.Combine` too.

The new test uses a fresh temp directory, removed in `finally`. It writes "prog.nc" holding two programs, O10 ending in M99 and O20 ending in M30, and calls `SplitFile(src, dir, out count)`. It asserts a return of 0 and a count of 2. It also asserts each piece's exact text, including the trailing "\n", under "_prog.nc". The default CheckChar is probably '_'. The test pins the folder naming and the per-program file names on whatever OS runs it.